Several test classes reach into the editor's private "viewModel" field in their own way to get at the engine's FreeEditorShellViewModel. EditorAdjustmentsTests has a property for it, EditorToolsTests has its own Engine helper, and other tests inline the cast. Every one of these test files then needs the Engine.ViewModels import. I want a single, shared way for tests to get a window's editor view model, so the tests read alike and a future rename of that field is fixed in one place.

Today EditorAdjustmentsTests defines a Shell property that casts Field(window.Editor, "viewModel") to FreeEditorShellViewModel. That property is tied to the class's own window, so a test that opens a second window, like the one using `other`, falls back to repeating the cast inline. EditorToolsTests has a static Engine(MainWindow) that does the same thing through the generic Field<T>. Another test inlines Field<FreeEditorShellViewModel>(window.Editor, "viewModel"). That makes three spellings of one reflection lookup, and each file needs using Engine.ViewModels.

The static Ui helper class already holds Field and Field<T>, and the tests import it with using static. That is the natural home for a static Shell(MainWindow window) built on Field<FreeEditorShellViewModel>. Taking the window as a parameter, rather than keeping a per-class property, lets the same call serve the fixture's window and any extra window a test opens. That removes the inline cast in the undo test. I'm keeping the name Shell because the adjustments tests already use it and it matches the type. Engine would read oddly next to the Engine namespace.

Then I delete the local property and the Engine helper. I replace their uses and the inline casts with Shell(window) or Shell(other), and drop using Engine.ViewModels from the three test files. Ui is the only file that imports that namespace now. Behaviour shouldn't change, since every call resolves the same field the same way. The existing assertions on ViewMode, ActiveTool, Settings and presets already pin this down, so no new test is needed. Probably worth a quick search for any other file that still casts "viewModel" by hand.